The project no longer builds once the LOL.DS dependency is dropped. The window stack and the world-map settings panel still import that namespace. Everything still needs to compile, and the code that records and replays a level for the Record booster needs something to build against. Callers would also like to open a window without always stating whether earlier windows get hidden.

WindowList imports LOL.DS but, as far as I can tell, uses nothing from it. The settings panel on the world map does the same. With that namespace gone, both files fail to compile, so I am removing the using directive from each. I need to check the rest of WindowList to be sure no type really resolves through LOL.DS. The Record booster still talks to an EveryplayController. I will add one as a MonoSingleton whose members do nothing and whose isEnable always returns false. That keeps RECORD, StartRecord, StopRecord, RecPlayLast and Show callable, but recording stays off.

Both Show overloads take a hidePrevWindows flag, and the string overload just passes it through to the array overload. I am giving the flag a default of false on both, so a call with only names keeps the prior windows visible. Existing calls that pass true or false explicitly behave exactly as before. A test should check that Show("x") and Show("x", false) give the same result. It should also check that Show still returns null when no name resolves or a layer is already queued.